Several generated graph scripts, among them MatchConfiguration and HovercraftSpawningHandler, no longer compile. The uScript action nodes they call now declare some of their result parameters as out instead of ref. Examples are the value returned by GetPersistentDataInt, the updated count from the RemoveFromListGameObject methods and the new object from CreateGameObject. The calling code still passes those arguments by ref, and C# rejects this. The project has to build again, and the local player level and star level must still be read from persistent data and stored as before.

In MatchConfiguration, two relay methods call uScriptAct_GetPersistentDataInt.In: one through instance 458 for the local player level and one through instance 468 for the star level. Each declares a local int set to 0, passes it by ref as the last argument, copies it back into the matching this.local_ field, and then checks the node's Out flag. The node's signature probably now makes that last parameter out, so the ref argument is a compile error. The remaining parameters of that method stay untouched, with the key, collection, data type and index still passed by value.

I only change the ref keyword to out at those two call sites. I keep the local variable with its 0 initializer and the copy back into the field. I could rewrite the calls as inline out declarations, but these files follow a fixed generated pattern, and keeping the shape makes the change small and consistent with the other scripts. The one behavioural difference is that the callee must now assign the value on every path, so the 0 initializer is no longer what gets returned. Whether GetPersistentDataInt writes a sensible default when the key is missing still needs a look. The same edit applies in HovercraftSpawningHandler, where the list argument stays ref and the count and the new object from CreateGameObject become out, and probably in other scripts that call these nodes.

The check is mainly that the project compiles. A test should confirm that, after the relay runs, local_LocalPlayerLevel_System_Int32 and local_LocalPlayerStarLevel_System_Int32 hold the stored values, and that the Out branch still fires as before.